The program tests have a separate case only to show that exiting saves state the next start finds. The data-location test probably already covers that. Drop the duplicate and keep the behaviour documented, so the suite stays lean without losing coverage.

Today ExitSavesTheStateTheNextStartFinds starts a fresh store with "exit", then starts again with "look". It asserts that the output ends with "; read True, " followed by the store folder's name and "@example.com". NextStartMovesTheDataToTheChosenCard sits right after it and also relies on one run saving state that the next start picks up, since the moved data has to come back on the following start. So the separate test probably repeats what that one already proves. I will confirm that its steps really include an exit before the next start before I delete anything.

I want to keep the intent visible. Rather than losing it, I'll fold the sentence "Exit saves the state that the next start finds" into the comment above the remaining test. That comment already describes NewStoreLocation and the move to the card's folder. The remaining test should still fail if exit stops saving or if the next start no longer reads the saved data. Nothing else in this file needs to change.